The screen lifecycle hooks that subclasses override have unclear names (ELN, EVL, UVL), so it is hard to tell which runs at widget start, on show, or on hide. They should be readable, as OnWidgetStart, OnShow and OnHide, which subclasses override by name.

In this screen the start hook calls its base and then fills wvContent with ContentHtml and wires btnNext.KHL to OnNextClick. EVL subscribes OnBackRequested to BX.N, and UVL unsubscribes it, so a hidden screen never handles back. The base lifecycle methods are getting readable names across the project, so every override has to follow. An override whose base method no longer exists will not compile, and each base call must switch to the new name as well. I am renaming rather than adding new virtuals that forward to the old ones. Two parallel sets of hooks would let some subclasses override one name and others the other, and then hooks could silently stop firing.

Only the signatures and base calls change. The method bodies stay as they are, including the calls through wvContent.YIN. The subscribe in OnShow and the unsubscribe in OnHide must stay paired, or back handling leaks into screens that are no longer visible. A test should show and hide the screen and then check that a back request no longer reaches OnBackRequested. It should also check that showing the screen again subscribes the handler only once.